The menu tests leave a gap and no longer match how the forge behaves. There is no test that selling an item to a merchant works from start to finish: the sold ore should leave the inventory, fly to the merchant once the sell screen closes, and the merchant should pay the player the item's value. The forge crafting test also clicks the ore and enhancement slots and then confirms at once, without choosing an item from the inventory tables, so it does not follow how a player really crafts. Both should be covered in the menu test suite.

The forge test opens the crafting menu on the hammer, clicks the ore slot cell, then goes straight to the SelectPrompt button. It does the same with the enhancement slot, then crafts and confirms. A player has to pick a concrete item between opening a slot and pressing select, and the test never does. So either it depends on something being preselected or it does not check the select step at all. I want it to click the iron ore cell in the OreTable and the hammer bouncer enhancement in the EnhancementsTable before each select. Then the test follows the real flow and fails if the selection is ignored.

Finding a cell by path is not stable. Table rows are spawned clones, so I will look them up by item instead. Menus.Cells of UINavigationElementInventoryItem under a content path, filtered on ItemID, gives the right cell no matter its order. I will put that in a small static TableCell helper next to OpenForgeOnHammer, so the forge and sell tests share it. Using First means a missing item fails loudly, which is what I want.

For selling, I will open the gift screen the way the dialogue does, not through some test-only route. I post the persistent OpenGiftUiRequest event with GiftProcessStartedEventArgs, giving player 0, the merchant's entity id as recipient and the trade screen type. The merchant is spawned from the npcs/merchant resource two units to the player's side, so its flight has a short, known distance. I set the inventory to exactly one iron ore and record the coin count first. A Gift path constant for "GiftMenu(Clone)/Canvas/" sits with the other menu roots.

The order of what I check is the point of the test. Right after the SellPrompt click, the ore count must be zero, because the item leaves the inventory at sale time. Payment only comes after the screen closes and the item reaches the merchant. So I click ClosePrompt and then wait with EngineLoop.FramesUntil, up to 180 frames, for coins to equal the starting count plus 10. The 10 assumes iron ore's value is ten coins. That is worth confirming in the item data, since the test would break if the price changed. I allow a few frames after posting the event for the menu to spawn before clicking.

Cleanup: the merchant is destroyed at the end so later tests in the shared fixture do not see an extra NPC. If the wait assertion fails, the destroy is skipped. The fixture's Dispose may or may not clear it, which needs a look. Nothing outside this test file should need to change.